Every bool property getter in the `InternalCalls` partial class stores the native result in a temporary `ret` local and then returns it on the next line. This affects the Renderer getters and the matching ones for Sprite, LODGroup, MeshCollider, Transform, Light, Rigidbody2D and others. The extra step adds noise across many near-identical wrappers and makes them harder to scan. The wanted outcome is for each of these getters to return the native call's result directly. Behaviour must stay exactly the same:

- null still maps to handle 0.
- The cast still applies.
- The value still comes straight from the native side.

Each getter, such as `Renderer_Get_Custom_PropEnabled`, `Renderer_Get_Custom_PropCastShadows` or `Renderer_Get_Custom_PropIsVisible`, follows the same pattern. It computes a handle, which is 0 when `self` is null and otherwise `((UnityEngine.Object)self).m_CachedPtr`. It passes that handle to the matching `InternalCalls.PInvokeCalls` method, assigns the bool to `ret`, and returns it. The local does nothing: it is never inspected, adjusted or cached, which matches the doc comments saying the value is not cached here. The problem is clutter, not a bug. The same wrapper shape repeats across many partial-class files.

I'll collapse each body to a single statement that returns the P/Invoke call's result directly. I'll keep the handle expression exactly as it is, so the null-to-0 rule and the cast to `UnityEngine.Object` still behave the same. That includes the documented InvalidCastException when `self` is the wrong type. I considered going further, for example pulling the handle computation into a shared helper. That would change every call site's shape and is a larger decision than this cleanup calls for, so I'll only remove the redundant local. The trailing blank line before each closing brace stays, so the layout of the rest of each file doesn't shift.

To keep the wrappers uniform, this has to happen for every bool getter with this shape, not just the Renderer file. That covers Sprite, LODGroup, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, SkinnedMeshRenderer, the separate Renderer IsPartOfStaticBatch getter and both Rigidbody2D getters. Other files may still carry the old pattern and need a look. Tests should confirm that behaviour is unchanged:

- A null `self` still sends handle 0 to the native side.
- A valid object still sends its `m_CachedPtr`.
- A non-`UnityEngine.Object` argument still throws InvalidCastException.
- The returned bool equals whatever the native call reports.